The camera's subscription to PlayerController.OnGearChange is written as explicit System.Delegate.Combine and Remove calls with casts. This obscures a simple event hookup. It should read as ordinary C# subscribe and unsubscribe, with identical behaviour, matching the cleanup of redundant casts across the project.

Right now, registration sets PlayerController.OnGearChange to a cast of System.Delegate.Combine over the existing delegate and a new ClickAction wrapping CameraOnGearChange. DeregisterCameraEvents does the same with System.Delegate.Remove. The += and -= operators on a delegate compile down to exactly these Combine and Remove calls, so the casts and the explicit calls are noise. They also make a reader wonder whether something unusual is going on. I'll replace them with the compound operators and keep the explicit `new PlayerController.ClickAction(...)` wrapping.

Removal works because delegate equality compares target and method, so a freshly constructed ClickAction over the same instance method still matches the one that was added. The comment about calling DeregisterCameraEvents before destruction still applies unchanged. A check worth making is that gear changes still adjust the field of view, and that after DeregisterCameraEvents a gear change no longer reaches this camera.